Comparisons across the layout code call helpers named H7n.N79 and H7n.q7c. The names say nothing about what they do, so every sort and comparer reads poorly. Callers should instead use one clearly named compare helper on IEnumerableExtensions, with the same ordering results.

In this comparer, edges are first ordered by side group using H7n.N79 on the side values from GetSideOrder. Within a group, they are ordered by source location using H7n.q7c on the X or Y coordinate. The right side negates the Y comparison so the order runs around the node. N79 seems to serve integers and q7c doubles, but nothing in the names says so, and a reader has to look each one up. I am moving every caller to IEnumerableExtensions.Compare and letting overloads choose between int and double. The H7n.G7H comparer factory becomes IEnumerableExtensions.CreateComparer at the same time.

Only the call target changes. The argument order and the negation on the right-side branch have to stay exactly as they are, because several callers get descending order by swapping arguments or negating the result. A test should fix the edge order for all three side values, for edges with equal X, and for the reversed Y order on the right. The double overload probably needs a check that it still handles NaN and equal values the way q7c did. All the other files that call H7n also have to move to the new helper.